The built test scene for the alien power tube does not behave like the real one. Pressing a loaded fizzie in the tube does not bring its power up in the info card, because the power slots underneath catch the press. In a level with no fizzie menu, the dock's light goes away but the "Fizzies" button to the menu stays behind. The fizzie aliens' faces also never change with their animator states: captured, warning, calmed or deactivated. The scene should match the game in all three respects, so that tests of power selection and fizzie feedback exercise real behaviour.

Right now the scene builder puts the OpenFizzieMenu button directly under the tube object and creates SelectedFizzieInDock afterwards as a separate sibling. Each power slot gets an Image and a Button, and that Image is a raycast target by default. So a press over the tube lands on the slot rather than on the loaded fizzie's image that sits above it. Anything listening on that image, such as the code that fills the info card, probably never runs. The fizzie alien's animator controller gains states, including a Warn state that lasts WarnSeconds, but it has no events, so the alien's face-setting methods are never called.

For the dock, I will create SelectedFizzieInDock first and make the open button its child. Whatever hides the dock in a menu-less level then probably takes the button with it, and I do not need a second switch for the button. The m_openButton field and tube.OpenButton still point at the same Button, so code that uses them directly is unaffected. The button keeps its 90-unit upward offset, but that offset is now relative to the dock. The dock is at zero inside the tube, so the button should end up in the same place.

For the slots, I will set raycastTarget to false on the slot Image rather than removing the Button or reordering siblings. The slot still shows its blank sprite and holds its power, and presses fall through to the fizzie's image. I still need to check that nothing relies on clicking the slot itself.

For the faces, I will add animation events at time 0 on Captured, Warn, Calm and Deactivate. They call SetAnimationCaptured, SetAnimationAngryWarn, SetAnimationTapped and SetAnimationDeactivated. I need to confirm that those methods exist on the alien component under exactly those names, or the events will find no receiver. The power test should pin down the visible result. After the Gloop fizzie is loaded and pressed, the PowerImage in the info card should carry an override sprite named "Gloop".